The private cursor field in qsUgoBackGroup is misspelled as m_aciveCursor. That makes it harder to search for and read when tracing which background copy is selected. It should be spelled correctly, and the selection behaviour must stay exactly as it is.

The class keeps an int field, m_aciveCursor, that records which entry of the m_ugo array is currently selected. The selection method stores the old value in oldIndex and writes the new index into the field. It then loops over m_ugo and, for the entry matching the cursor, fades both ugoWhite and ugoBlack to alpha 0 immediately. The typo in the field name ("acive" for "active") is the only problem. It is a readability issue, not a behavioural one.

I'm renaming the field to m_activeCursor and updating every reference to it. That covers the declaration and the read, the write and the comparison in the selection method, plus any other uses elsewhere in the file. Since the field is private and not serialized, no scene or prefab data should depend on the name. Other files probably don't reference it, but a search is worth doing. No test needs to change; it only needs to compile and show the same selection fade behaviour.